The star-fan layout method on the full card UI is hard to read. Its local variable names look carried over from an ingredient layout ("ingridientSpace", "Fulingridientangle", "Ingrid"), one is misspelled ("starZize"), and none say what the value actually is: the total row width, the gap between stars, the total arc, the starting angle, or the vertical lift per degree. Anyone adjusting the fan has to work out each variable from scratch. I want the method to read plainly in star-layout terms, with the on-screen arrangement exactly as it is now.

RearrangeStars first sums a width across the stars, adding the Star sprite's bounds width plus a -1 gap per entry, then takes back the trailing gap. It anchors at the DefaultCard child's position and sets a total arc of -20 degrees, or 0 for a single star. It splits the arc evenly per star, starts at minus half the arc, and for each star sets its position and a z rotation of the negated angle. The star's height is raised by the absolute angle times 0.06, and x advances by width divided by count. The logic is sound for my purpose; the trouble is purely the names. "starZize" is really the row width, "ingridientSpace" the padding between stars, "ingridientAngle" the full arc, "singleIngridientAngle" the per-star step, "Fulingridientangle" the start angle, "upGradientPower" the curvature, and "absAngle" ends up as a y offset rather than an angle.

I'm only renaming locals, to rowWidth, paddingBetweenStars, fullArc, anglePerStar, beginAngle, curvature, angle and yAxisOffset, and naming the loop items star. Every literal, expression and statement order stays the same, and so does the existing comment wording. I'm not touching the width sum's use of the Star field rather than the loop item, the stray double semicolon, or the method signature. Because the signature is unchanged, overrides and callers need no edits. One thing to check is that reusing the name star in both the foreach and the later for loop compiles. They are sibling scopes, not nested ones, so C# should accept it.

Since behaviour must not move, a test should lay out one, two and several stars and compare positions and rotations against the current output. A single star should get zero rotation and zero lift. With more stars, the first one should start at a +10 degree angle and take a -10 degree z rotation, and its height should rise by 0.06 per degree away from centre.